Resizing a non-square ribbon icon fails when the source image uses an indexed (palette) pixel format. The resize should still produce a 32x32 icon in that case. A test should cover a palette-based source so that regressions in this path get caught.

Today ResizeImageToRibbonIcon creates the 32x32 canvas with the source's own PixelFormat and then calls Graphics.FromImage on it. Graphics.FromImage cannot draw into indexed formats, so a palette image such as Format8bppIndexed breaks the resize. The existing comment already admits that only an ArgumentException is caught. If the thrown type is something else, it escapes. Even when it is caught, the caller gets null instead of an icon. The helper code also never disposes the Graphics object, and it leaks the thumbnail bitmap on the error path. I'm fixing that while I'm in there.

I'd rather not convert the source image or drop the format-preserving behaviour entirely. Instead, I'll keep the source format unless the Indexed flag is set, and use Format32bppArgb in that case. That keeps transparency, and non-indexed inputs behave as before.

In the test, next to the existing 64x32 case, I'll add a 64x32 Format8bppIndexed bitmap and assert it comes back as 32x32. The square case should still return the same instance.